The admin page code for approving a withdrawal is hard to read. It uses terse Hungarian-style names like lblTitle and fully qualified type names where the imported namespaces already cover them. The views should read consistently so they are easier to maintain. Nothing on screen should change.

In the constructor, the title view is built from a Label called lblTitle. It is passed to Xamarin.Forms.NavigationPage.SetTitleView with the full namespace prefix. Other views in this admin area are being brought to descriptive names and unqualified types. For consistency I want the label called titleLabel, and the call should use NavigationPage directly. That relies on the file already importing Xamarin.Forms, which it probably does since it uses Color and LayoutOptions without qualification. One thing still needs a look: whether any other NavigationPage type is in scope, such as one under a custom renderer namespace. If there is one, the unqualified name would be ambiguous or would bind to the wrong type.

This is a pure rename plus dropping the prefix. The label's text "Approve Withdrawal", its bold black styling and its layout options all stay as they are. The toolbar item binding to ProfileName is also untouched. A build is the main check. Beyond that, a smoke test should confirm that the page's navigation bar still shows the bold title and that the profile toolbar item still appears.